On a first start there is no saved settings file or default graphic yet, and the program pops up an error message box for each missing file before the main window appears. The colour palette is also not filled at startup. New graphics do not reliably pick up the hoop and grid settings either, so zero values can slip through. A clean first start should show no errors, show a filled palette, and give new graphics sensible hoop settings.

At startup, GetDefaultsData and GetDefaultsFile each deserialize a file from the common application data folder. Both catch any Exception and show a MsgBox. On a first start the files do not exist, so the user gets error popups that are really just "nothing saved yet". I want a FileNotFoundException catch placed before the general one in both routines. For the settings file, the built-in AppSettings stand until EndProgram saves them. For the default graphic, I leave whatever was there. Other failures, such as a corrupt file, still report through the MsgBox.

After CalibrationValue is set to 254 when it is zero, I also need new graphics to get the hoop from AppSettings. CanvasControl already has MakeSureAppSettingsAreNotZero. I use a throwaway instance in a Using block to run it rather than copy its logic. Then I construct SetHoopSettingsForNewGraphic with AppSettings. The startup sub also calls MyTopForm.FillColorPalette. A test should start the program twice with no files present. It should check for no error dialogs, that the palette is filled, that a new GraphicOject gets a non-zero MultiHoop width, and that a toggled setting survives into the second run.